Callers that fetch a counter with no particular series must still pass a series number explicitly to ObterContador and ObterContadorTabela. The series should be optional and default to 0. That lets simple call sites supply only the counter type and keeps this service matching the rest of the application layer.

Today ObterContador takes tipoContador and a required serie, then calls ObterContadorTabela with empty strings for the connection details so the repository uses its default connection. ObterContadorTabela already has optional connectionString, tipoBanco and versaoOracle defaulting to null, but serie sits before them as a required int. Every caller therefore has to write a series even when it has none. I'll give serie a default of 0 in both methods. Overloads would be the other route, but ObterContadorTabela already relies on optional parameters, so a default fits better. The default matches what a no-series caller would probably pass by hand anyway. Nothing else in either method changes, and the empty-string versus null difference for the connection details stays as it is.

If these methods are declared on a service interface, the interface signatures should get the same default. C# uses the declared type's defaults, so otherwise calls made through the interface would still need the argument. The repository's ObterContadorTabela signature might deserve a look for consistency. Other interfaces are being adjusted alongside this one, for example tuple element names and a default on GetIniPorHost, so I should check that callers still compile. A test should show that calling ObterContador with only a type passes serie 0 and empty connection strings to the repository.